When several products, levies or expense types are mapped to the same GL account, the export to Pastel comes out wrong. Today, for each GL account at a given tax rate, only the transactions for the first matching product (or levy, or expense type) are summed. The other items that share that account are skipped elsewhere and never included, so their amounts go missing from the line item. The line item for a GL account at a given tax rate should carry the total of every transaction that maps to that account at that rate, whatever kind of item it is.

Right now, while building line items, the code finds the mapping for the current transaction (`_tmp[0].GLAccount`). It then builds `_tempList` by filtering `_trans` on the same ProductID, LevyID or ExpenseTypeID together with `Tax1Perc == _lineItems[i].TaxPerc`. The existing comment says other products mapped to the same GL account were skipped earlier and are deliberately left out here. That is the bug. Once a GL account and rate has a line item, later transactions for different items on the same account are skipped, and nothing ever sums them, so their amounts disappear.

The fix is to change the grouping key from item identity to the GL account the item maps to, at the same tax rate. I'll add a small helper that takes a transaction, the mappings and a GL account, and reports whether that transaction maps there. It has to resolve the mapping the same way the main loop probably does. Products match on `InternalGuid == ProductGuid`, levies on `InternalGuid == LevyGuid`, and expense types on `ExpenseTypeID`, checked in the same priority order. I should confirm this against the earlier lookup that fills `_tmp` so the two can't disagree. If a transaction has no mapping, or its first mapping points at another account, the helper returns false.

All three branches end up with the same predicate. Keeping the branch structure is harmless and leaves the old guard in place, so a transaction with none of the three IDs still produces no list. I could collapse the branches, but I'd rather keep the edit small. A mixed list can now hold products, levies and expense types together. I need to check that the code after `_tempList` only sums amounts and doesn't assume every entry has one ID type, for example for descriptions or quantities. The skip logic above should stay as it is, since it now matches the summing.

Tests should cover these cases. Two products mapped to one GL account at the same rate should give one line with the combined total. A product and a levy sharing an account should also combine. The same account at different rates should give separate lines. Unmapped transactions should be excluded, and accounts that don't match should stay separate.